Loading an Excel sheet in the import wizard goes wrong quietly. A blank header cell between named columns throws the columns out of line with the cell values. A sheet that repeats a header name gives no message and a half-built grid. Blank header cells should keep every column in its place and all rows should load. A sheet that can't be read should leave the grid empty and show the user the error.

Right now `GetDataTableFromExcel` builds its columns by walking the header range, which probably skips empty cells. It then writes each value by `cell.Start.Column - 1`. With a blank middle header the table has fewer columns than the row has cells, the write fails, and the blanket `catch { }` hides that. A duplicate header such as "Kod", "Kod" fails on `Columns.Add` and is hidden the same way. I will build the columns by index from 1 to `Dimension.End.Column` and drop the catch so errors reach the caller. `cmbSayfa_SelectedIndexChanged` then catches them, sets `excelData` to null and calls `MessageBox.Show`, so the grid ends up empty. I prefer this to keeping the swallow and checking headers up front, because any other read failure also gets reported.

The wizard test needs two checks. First, the existing "Urunler" sheet gets a null header between "Kod" and "Ad", and it should still give 2 rows. Second, opening a sheet with a repeated header should show a box and leave 0 rows. `MessageBox.Show` blocks, so I start a WinForms `Timer` before opening the file. On each tick it looks in `Application.OpenForms` for a form other than `s.Form`, records it and closes it. The modal loop should still run those ticks. Afterwards I dispose the timer and assert that a box was seen. That proves the error was shown, not just that the grid is empty.